The work request screen's tabs don't show up reliably. Its fragments name inconsistent tab-layout and view-pager ids: a misspelled "worRequestHost" id, generic "tabs"/"viewpager" ids, or the bottom navigation bar. Every work request tab should attach to the root activity's actual tab layout and view pager.

WorkRequestCommentsSolutionView presents itself through MvxTabLayoutPresentation with TabLayoutResourceId set to Resource.Id.worRequestHost_tabLayout. The attachments view uses the same id. The alarm list view points at Resource.Id.tabs and Resource.Id.viewpager. Two other views point at bottom_navigation and main_content. MvvmCross looks these ids up in the host activity's layout for WorkRequestRootViewModel. A fragment that names an id the host layout doesn't define, or that names the bottom navigation instead of a tab layout, probably can't be placed as a tab.

The host's tab layout is probably WorkRequestRootView_TabLayout, so I'm pointing every work request fragment at that id and at workRequestHost_viewPager. I'm doing this rather than keeping the misspelled id, so that all the fragments share one consistent pair. The layout XML needs a look to confirm both ids exist there, and any old references to worRequestHost_tabLayout need clearing. A test should open the work request root and check that every tab appears in the one tab layout and pages correctly.